The battle unit code for monsters compares against a mix of old, file-local enums and constants: mid-altitude battle types, the sortie game state, unit move and attack states, boss flags, fortress sides and the battle's skill state. Several of these definitions no longer match the shared game-wide definitions under `GameSys`, which the rest of the battle code is moving to. The result is inconsistent code that may no longer build or may drift out of sync. I want the monster unit to use the shared definitions throughout, with its behaviour unchanged. It also needs convenient integer names for its motion numbers.

Today this monster class gets its game facts from many sources. Shadow scaling and the backing-off logic check `monster.battleType` against `eUnitBattleType.MID_ALTITUDE`. Sortie-only behaviour compares `mOwner.mGameState` with `PN_Battle.STATE_SORTIE`. That covers the safety-line clamp, the walk timer display, the no-target stopping rules, sound volume and kill/drop accounting. Animation user-data handlers compare `mUnitState` with `eUnitState` members. Knockback recovery waits on `PN_Battle.State.Idle`. Boss damage checks `eBossFlg.BOSS`. The brainwash side flip uses `PN_UnitFortress.SITE_PLAYER/SITE_ENEMY`.

The other battle files are already being moved onto `GameSys.Game` and `GameSys.Unit`: `site._PLAYER/_ENEMY`, `unitType.__FLIGHT`, `unitBossType`, `hitEffect`. `PN_Battle` now sizes `powerUpByType` with `unitType.__UNIT_TYPE_MAX` and indexes it with `unitType` values. Keeping the old names here would leave two vocabularies for the same numbers. It would probably also break the build wherever those old members go away.

I will swap each comparison for its `GameSys` equivalent rather than add local aliases that forward to the new names. A shim would only keep the split alive. Mid-altitude becomes `GameSys.Unit.unitType.__FLIGHT`, which matches how `PN_LongAttack` now identifies flying targets. Sortie becomes `GameSys.Game.GameState.__GAME_STATE_WAVEDOING`. The boss check uses `unitBossType.__BOSS`, and the brainwash flip uses `GameSys.Game.site`. For unit states I will use the plain `STATE_MOVE` and `STATE_ATTACK` names, which probably come from the movable base class; I need to confirm they exist there with the expected values. For the skill state there is no shared enum to hand, so I compare `mOwner.skillState` against 0 and update the comment to match. I also add integer motion-number constants mapped from `PN_MONSTER_MOTION`, so callers that pass ints for poses do not have to cast at every site.

The risk is silent value mismatches, since everything here is an int comparison. The code still mixes named states with literals: `mGameState != 4`, "states 4 and 5", and `site == 0` or `site == 1` appear next to the renamed checks. So `__GAME_STATE_WAVEDOING` must equal the old sortie value. `site._PLAYER` and `_ENEMY` must be 0 and 1, or the brainwash flip and the `death_player`/`death_enemy` choice will disagree. `__FLIGHT` must be the same number stored in `monster.battleType`, because it also indexes `powerUpByType`. The idle skill state must really be 0. I need to check each of these against the `GameSys` definitions rather than assume it.

Other files need the same treatment, and some are already being done alongside this one. The battle result code moves to `eBattleResultStatus`. The special ability setup moves to the `unitElement` and `unitType` maxima. The long attack code moves to `site` and `hitEffect`. Any remaining users of the old enums elsewhere still need a look before those old definitions can be removed.

A test should pin the behaviour, not the names. A flight-type monster's shadow should still shrink with height, and the flight back-off check should still depend on `mGameState != 4`. Player units should still clamp at the enemy fortress line only during wave play. Hit and attack sounds should play at 0.4 volume outside it. Kill count and soul gain should increase only for enemies killed during wave play. A brainwashed unit should flip sides on death. Boss targets should get the `powerUpByBoss` multiplier. Knockback recovery should hold while `skillState` is non-zero.